The drawing framework types, including SPoint, SSize, SStreamGeometry, SStreamGeometryContext and SSweepDirection, now live in the RosterViewerLib.SimpleFramework namespace and its Media sub-namespace, not the old top-level SimpleFramework namespace. The WPF interface layer still refers to the old names, so the stream-geometry wrapper and its context wrapper no longer compile against the library. The WPF backend needs to build again and keep passing path drawing commands (arcs included) through to WPF's StreamGeometry unchanged.

WpfStreamGeometryWrapper derives from SimpleFramework.Media.SStreamGeometry, and WpfStreamGeometryContextWrapper derives from SimpleFramework.Media.SStreamGeometryContext. Both wrap WPF's StreamGeometry and StreamGeometryContext and forward calls through WpfConverter. At the top of the file, SPoint and SSize are aliased to SimpleFramework.SPoint and SimpleFramework.SSize, because the file also imports System.Windows.Media and needs to keep the two point and size types apart. Now that the abstractions sit under RosterViewerLib.SimpleFramework, every one of those fully qualified references resolves to nothing.

The smallest fix keeps the file's current style. I repoint the two aliases at RosterViewerLib.SimpleFramework, and I replace each fully qualified SimpleFramework.Media reference with RosterViewerLib.SimpleFramework.Media. That covers the base classes, the return type of Open, and the SSweepDirection parameter of ArcTo. I could add a using for the Media namespace instead, but the file qualifies these names on purpose to avoid clashing with System.Windows.Media, so I keep the explicit form. The override signatures have to match the new abstract members exactly. ArcTo's parameter order (point, size, rotationAngle, isLargeArc, sweepDirection, isStroked, isSmoothJoin) is the same in the new SStreamGeometryContext, so only the type names change. The new SStreamGeometry also declares an abstract Close, and the wrapper needs to keep overriding it. Its Close body, which calls geometry.Freeze, stays as it is.

Other files need the same rename. WpfConverter's Convert overload for SSize needs it, and that file also renames SCursorType.Base to Default and has to resolve the Pen name clash with aliases. Any other wrapper still using the old namespace needs the same treatment. For tests, a build of the WPF project is the main check. A useful extra test would draw a shape with arcs, such as a rounded rectangle with differing corners, and confirm that the frozen StreamGeometry gets the expected figure and that the sweep direction converts correctly.